The shared test script only gets a run to path 0's first level. Tests that need the path select, or a different level, each keep their own copy of the same navigation steps. The harness should offer reaching the path select and reaching any path-0 level by its button, so those copies can go.

Right now Run has ToMainMenu and ToFirstLevel. ToFirstLevel starts from ToMainMenu, clicks Press To Begin, then Later, then Nervous, then button 1, and waits 6 seconds. PathTests keeps a private ToPathSelect that repeats the first half of that script. MusicTests and PadTests each define their own Level(int) that repeats the whole thing with the button as a parameter. When a step changes, such as a wait length, every copy has to be edited, and they can drift apart.

I'll split ToFirstLevel into a public ToPathSelect constant and a static ToLevel(int button) built on top of it. ToLevel has to be a method because the button number is interpolated into the script. ToFirstLevel can go away: its callers in PauseTests and PlayTests switch to ToLevel(1), which produces the identical script. The local helpers in PathTests, MusicTests and PadTests get deleted in favour of the shared ones. PathTests keeps its own hover step after Nervous, so it builds on ToPathSelect instead of ToLevel. There's no new behaviour to test; the existing tests should pass unchanged.